When the list view print preview is open and the user prints from it, the printed pages don't number from 1. The page number in the header carries on from where the preview stopped. The preview itself numbers correctly. A preview followed by a print should give the same headers twice, starting at page 1 both times. Only the page number should change from page to page, beside the date and the title. Misnumbered printouts look broken and confuse readers. The print tests should check the header content, not just count pages, so this cannot come back unnoticed.

In PRNListView, PD_PrintPage increments PageNo on every page and draws it in the header. When the last page is done, the handler sets HasMorePages to False and resets StartItem to 0, but it leaves PageNo alone. The comment there says the control's own Print resets the counter before the preview, so the first render starts at 1. Pressing print inside a PrintPreviewDialog does not go through that method, though. The dialog prints its Document again, PD_PrintPage runs a second time, and PageNo goes on from the preview's last value. The first printed page then gets the number after the preview's final page.

My fix is to reset PageNo to 0 next to StartItem at the end of the last page, and to update the comment. The end-of-document reset already exists for the item counter for the same reason: any later run of the document, whoever starts it, has to begin fresh. The other obvious option is to reset in a BeginPrint handler. That would also work, but it would split the counter resets across two places when StartItem is already handled at the end. Keeping both resets together is easier to follow. The reset in Print can probably stay, since it is harmless and covers a run that stopped before its last page. I still want to confirm that Print really does that.

In the test, Answer only recorded page counts, and a count cannot show a numbering bug. I want it to keep each render's PreviewPageInfo array. It also needs an optional runs count, so that while the preview is up it can render the same document twice, the way a print from the preview does. Every caller moves from a list of integers to a list of page arrays. The NBT and report test keeps its checks but reads Length from each array. In the list test, the list preview now adds two renders and the two text previews add one each, so the expected total becomes 4. Every render still has to hold at least two pages.

To check the header I read pixels from the page image. The helper takes rows 100 through 139 and turns each into a string. A pixel becomes B when its blue exceeds its red by more than 80. It becomes G when it is neutral gray with red below 230. It becomes o when red is below 250, and a blank otherwise. Gray marks the date and the page number, and blue marks the title. This depends on that band lying under the top margin where the header is drawn, which I should confirm against the preview image size and default margins.

The test should pin down four things. On the first page, some row has gray starting within the left quarter (the date) and some row has gray ending past three quarters of the width (the page number). Some row holds blue (the title). The second page's header differs from the first page's, which shows the number really changes. Most important, the first page of the second render equals the first page of the first render. That equality is the regression check, and it fails while PageNo keeps counting.

Whole-row comparison only works if nothing but the page number changes between headers. The date is drawn without a time, and the title is fixed. If the date rolled over during the test the rows could differ, but that is unlikely within one run. The text print at the end still waits for a completed job as before.